For "Data Validation" and "Row Count Validation" entries, the data source names, file/table names and target table fields show the same value repeated and comma-joined once per returned row. Each field should list each value only once, so the displayed summary is readable and correct.

Right now, for those two validation types, I call GetDataTable(data.Id) three separate times. Each call runs all of its queries again. I then join the DataSourcesName, FileAndTableName and TargetTable of every returned element with commas. The existing comment already says every element carries the same strings. So joining n elements produces that value n times, and that is the visible bug. The smallest correct fix is to put Distinct before each string.Join. Each value then appears once. If the elements ever do carry different values, the join still lists each distinct one, in first-seen order. That is better than just taking the first element, which would silently drop any variants.

I'm not folding the three calls into a single GetDataTable call here. That would save repeated queries, but it is a separate concern. The comment stays accurate about the three calls, and I'm only updating its second sentence to describe the Distinct behaviour. One thing to keep in mind is that Distinct is case-sensitive ordinal by default. Values that differ only in case would still both appear, which is probably acceptable.

A test should pin down two cases. When GetDataTable returns several elements with identical strings, each field holds a single value with no commas. When the values differ, each one appears once.